The scene-building code keeps repeating the same steps: create a child object, then attach an empty MeshRenderer to it. It does this by hand for the loading bar, the puzzle video and its fade, the puzzle piece renders, and inside the sprite and text helpers. It also still assigns a house button's stars-unlocked voice clips and a puzzle piece's id, which the components are being trimmed of as unused. I want the builder to stop setting those, and to create renderer-only objects in one consistent way, so the built scenes look the same and the builder is easier to maintain.

The scene builder is a static class of small factories. `Obj` creates a named, positioned child, and everything else is stacked on top of it. Whenever an object needs to be drawn but has no sprite or text, the code calls `Obj` and then adds a `MeshRenderer` on the next line or, for piece renders, after a `MeshFilter`. That happens for the house button's "LoadingBar" when `m_Product` is non-empty, for the puzzle controller's `m_Video` and `m_VideoFade`, and for each piece's `m_PieceRender` in `Board`. `Sprite` and `Text` repeat the same two steps before adding `tk2dSprite` or `TextMesh`.

I'll add one helper that returns the object with its blank renderer already attached. I'll name it `Drawn` and document it as an object with a (blank) MeshRenderer. It returns the `GameObject` rather than the renderer. Every caller either stores the GameObject (`m_Video`, `m_VideoFade`, `m_PieceRender`) or adds more components to it (`LoadingBar`, `MeshFilter`, `tk2dSprite`, `TextMesh`), so returning the object lets each site keep one expression. With that in place, `Sprite` and `Text` shrink to one-liners built on `Drawn`. The duplication is gone, and there is a single place to change if blank renderers ever need defaults.

I won't make a generic "object plus component T" helper. The renderer-only sites still have to hold the GameObject. The piece render also needs a `MeshFilter` next to the renderer, and some calls pass a non-trivial position. A helper that returns a component would force `.gameObject` back out at most call sites. The more specific helper fits the real usage better.

Alongside this, the builder stops assigning `m_StarsUnlockedAudio` on the house button and `_pieceId` on `PuzzlePiece`. These fields are probably being removed from those components as part of the same cleanup, since other components are also being trimmed of unneeded state. Left in, the builder would not compile. Before I drop them, I still need to check that nothing else reads them. That includes any "VO/House/StarsUnlocked" lookups, and any code that matched pieces to targets by `_pieceId` rather than by position or order.

One subtle point is component order. For puzzle pieces, the renderer is now added before the `MeshFilter`; until now the filter came first. Unity doesn't depend on that order for rendering, and the `m_PieceRender` reference still points at the same object. Nothing should rely on the order, but it's worth keeping in mind if a script fetches components by index. For sprites and text the order stays the same: renderer first, then `tk2dSprite` or `TextMesh`. The `Text` signature keeps `x` and `y` as required arguments, while `Sprite` keeps its defaults of 0, so no call sites change.

A test should build the house and puzzle scenes and check the following: the loading bar, video, video fade and every piece render carry exactly one `MeshRenderer`; piece renders also carry a `MeshFilter`; and positions match what they were (for example, the loading bar at 0, -40 and the video objects at -150, -20). It should also confirm that sprites and texts still get their renderer and their `tk2dSprite` or `TextMesh`. Finally, a compile check across the project confirms that no remaining code still references the dropped fields.